Recording a video from the scan screen saves the capture with a ".jpg" extension, as if it were a photo. The attachment is then labelled and probably opened as an image. Recorded videos should be saved with a video extension (mp4) so they are recognised and played as videos.

ExecuteRecordVideoCommand calls CrossMedia.Current.TakeVideoAsync with StoreVideoOptions that put the file in "scdocs" and name it with a new Guid plus the extension "jpg". That naming follows the photo path, and nothing fixes it afterwards. The file extension is probably read from the file name when the document is built, since other code sets FileExtension from an extension. If so, a recorded clip ends up marked as a jpg, and anything that opens attachments by type treats it as a picture.

The smallest fix is to keep the same directory and Guid naming and only change the extension to "mp4". I will also update the comment so it says captures are stored as mp4. Reading the extension from the returned file would not help, because the name is chosen before the capture. I still need to check that the plugin really writes mp4 on each target platform. A test should record a video and check that the stored file name and the document's extension end in mp4.